The harness that calls a WELNONO.OM_Reports method from the command line fails when an argument is left empty for a value-type parameter such as a number or date, because the empty text cannot be converted. An empty argument should give that parameter its default value instead, so callers can skip such parameters.

Today, after checking for String() parameters, the loop that builds objArgs runs every remaining argument through Convert.ChangeType(strArg, objParamType). For a String parameter an empty argument is fine. For value types like Integer, Decimal, Boolean or Date, though, the empty string cannot be parsed, so the run stops with a format error before the method is ever invoked. I want an empty argument to mean "the type's default". In VB, assigning Nothing into the Object array, with the parameter type being a value type, lets reflection supply the default when the method is invoked. So I only need an inline If that tests strArg = "" together with objParamType.IsValueType.

Reference types keep the current path, so an empty String stays "" and does not turn into Nothing. The header comment should state the new rule. A test should check that an empty Integer argument is passed as 0 and an empty String argument arrives as "". strBefore then records Nothing through FnText, which probably copes with Nothing, though that is worth a look.